There is no end-to-end check that the voice annunciation management form finds attached radios. Both a USB radio and an OMAP radio on the serial port should appear in the device grid with their type, serial number and firmware version. Asking the OMAP radio for its discovered files should list its audio files and config and write "Discovered Audio Files from radio." to the event log. When a test goes wrong, its report should say which step it stopped at and what the device grid held, rather than failing with a vague error.

The UI test driver runs a queue of step functions on the form's thread. When they finish or time out, it builds a state string of the collected messages and the open forms, then posts a Close to the form. Building that string calls form.Invoke, and the close calls BeginInvoke. If the form has already closed on its own, both throw InvalidOperationException. That happens in a flow that ends by pressing buttonClose on the management form. The state string is meant to explain a failure, so it must not become the failure. I wrap the description in a try/catch, skip the close when form.IsDisposed, and guard the BeginInvoke the same way.

The report also needs to say more. I add a counter that goes up each time a step is dequeued, so the message reads "after step N". I also add a Describe hook that defaults to an empty string, which a test can set to dump form-specific state. For device discovery the useful dump is each grid row's columns 2 to 4 joined together. That shows at once whether a radio was never listed or was listed without details. The management form reports through modal StatusForm windows rather than message boxes, so I add an AnswerStatus step. It finds a visible modal StatusForm, records its m_status text and closes it with OK. The new test does not need it, but later management tests will.

For the scenario itself, the USB radio is attached through XgRadioDevice.Attach on a temporary directory holding voice/HELLO.ILBC, and it is detached in a finally block so a failed test does not leave it behind. The OMAP radio is set up through OMAP_RADIO_DIR, pointing at a flash folder with A.ILBC and CFG.VAC, and OMAP_RADIO_DETAILS set to "OMAP1234;R02.00.00;0". The event log goes to a directory set by ADVAPI32_EVENTLOG_DIR, which I default to a temp folder if unset. I read it from a file named "Jalvelin SYRELIN.log"; the reason for that name is unclear, but it is the file the log ends up in.

The test waits until the grid has two rows and row 1 has a serial number. It checks the USB row reads "USB", the upper-cased directory name and "R01.00.00", and that the program file grid shows HELLO. It then selects row 0 and presses btnOMAPDiscoveredFiles. It waits until m_OMAP_Progress is hidden and row 0's serial cell is non-empty, then expects OMAP1234 and R02.00.00. I skip the first cell of the OMAP row because the port name probably depends on the machine. The file grid plus tbProgramDiscoveredAudioConfig should read A and CFG.VAC, and the log should contain the discovery message.

Writing this test points at a fault in the form's radio-removal path. It loops over DevicesDataGrid.Rows and, for the row whose serial matches hardwareIdToRemove, probably removes that row inside the loop. That changes the collection while it is being enumerated, which would throw once a radio drops out while the form is open. Here the USB radio is detached in finally, after the driver has finished, so the test does not exercise that case. The simplest fix is to loop over a snapshot with Rows.Cast<DataGridViewRow>().ToList(). Walking the indices backwards would also work, but the snapshot leaves the body unchanged.

The test should pin down that both radios are found with the right type, serial and firmware. It should check the USB radio's files are listed without any click, that the OMAP discovery fills in both the file list and the config name, and that the discovery is written to the event log. The driver changes should be checked by making sure existing tests still pass, now that the form may already be closed when the driver describes it.